The in-game camera view switching is out of step with the camera rig. The Camera object now follows the car with FollowObject and orbits with TouchLogic, but InGame still looks for CarSmoothFollow and OrbitCamera. Starting a level or pressing the view button therefore cannot reach the components that actually move the camera. The per-level distance and height presets are lost, and the lookups probably fail outright. The two chase views and the free orbit view should work again, with each level's framing applied, and the chosen view should still survive a level reload as before.

InGame keeps the chosen view in the static int On. SetcameraAngle runs from Start once carfollow has been fetched from the "Camera" object. For On 1 and 2 it disables the orbit component and enables the follow component. It then writes a per-level distance and height into carfollow, switching on Application.loadedLevel-1. For On 0 it does the reverse and keeps On at 0. The view-button handler later in the file covers the same ground. It applies the level presets first, then toggles the components, and on On 3 it switches back to the orbit view and resets On to 0.

The problem is that every one of these lookups names CarSmoothFollow and OrbitCamera. The camera is now driven by FollowObject for chasing and TouchLogic for touch orbiting. If the old components are gone from the Camera object, GetComponent returns null. carfollow is then null and the first preset write throws. The enabled toggles throw as well. If the old components are still attached, they fight the new ones, and the presets land on a script that no longer positions the camera.

My plan is a straight type swap at every site. carfollow becomes a FollowObject. All the GetComponent calls in SetcameraAngle, in Start, and in the button handler move to FollowObject and TouchLogic, keeping the same enable/disable pairing. I am not merging the two near-identical switch blocks, and I am not moving the presets into FollowObject. That would be a larger restructuring, and this task is only about pointing the existing logic at the right components. The comment in Start about ordering still holds, because SetcameraAngle writes to carfollow and must run after it is assigned.

FollowObject needs one change too. Its height is declared public static, so carfollow.height = 4 would not compile as an instance access. Even as a static, it would make every follower share one height. I will make height an instance field. Any code that reads or writes FollowObject.height through the type name then breaks, so I still need to search for such uses and move them to an instance. The presets also write carfollow.distance. FollowObject must expose a writable distance field, and I should confirm it does before relying on it. FollowObject also has heightOfcamera next to height. I need to check which of the two LateUpdate actually uses, or the height presets will have no visible effect.

Some edge cases stay as they are. In SetcameraAngle, any On other than 0, 1 or 2 matches no branch and leaves the components untouched, as its comment says. In the button handler, only On 3 wraps back to orbit. The level switches key on loadedLevel-1, so a scene with no matching case simply keeps FollowObject's defaults.

A test should load a level with On set to 0, 1 and 2. After Start, exactly one of FollowObject and TouchLogic should be enabled. For the follow views, FollowObject's distance and height should equal that level's preset. Pressing the view button past the second chase view should reach On 3 and land back on TouchLogic with On reset to 0. A scene reload should keep whichever view was active.